In the test scene, the SoundManager is created with none of its clips assigned, so every sound request plays nothing. Tests cannot tell which sound a screen asked for. Each of its clip slots should hold a recognisably named clip, so tests can check what played.

Right now the scene builder only creates the SoundManager object with its SoundManager and MessengerHelper components and never touches them. Its public clip fields stay null. The new component tests expect to see things like "[audio] clip_Story play" when the story screen opens. The "send" command can now resolve an argument by a field name on one of the target's scripts, so those fields must hold real clips for that lookup to return anything.

I'll keep the SoundManager component that Make returns and fill every public field through reflection, using Clip(f.Name). This avoids listing the names by hand, so a new clip field is picked up automatically and each clip is named after its slot. That naming is what the log checks rely on. One risk: GetFields() returns every public field, including static ones. If SoundManager has any public field whose type cannot hold an AudioClip, SetValue will throw, so I still need to check its fields. This file may also need a using for System.Reflection. A test should confirm that opening GScreen_Story logs the clip_Story play line.